The FapiAccessLayer service sources still import namespaces under DORVINIX.ZENLANIA.Fitting.Da. The device-access libraries now live under DORVINIX.ZENLANIA.Fitting.DeviceAccess, so these files no longer resolve their references. They need to point at the new namespaces and build again.

This file opens with imports from the old Da tree. It brings in Framework.Xml and the FapiFramework root, plus FapiFramework.Contracts. It also has alias directives for ConvertTypeExtension from FapiSerializer and for IHardwareIdentification from FapiFramework. Since the libraries have moved under DeviceAccess, those names probably no longer resolve. I could map each directive one-to-one onto a DeviceAccess equivalent. But the sibling files in ProductFapiService and ProductFapiConfiguration are being cut down to just the Contracts namespace, plus FapiSerializer where it is really used. So I do the same here: keep only DeviceAccess.FapiFramework.Contracts, next to System and System.Collections.Generic.

The risk is in the dropped aliases. If the class body still uses ConvertTypeExtension or IHardwareIdentification by their short names, those now have to resolve through Contracts or be qualified. Otherwise the file stops compiling. I still need to check the body for those uses and for anything that came from Framework.Xml. There is nothing to test in behaviour. The check is that the whole project builds cleanly against the DeviceAccess assemblies, with no leftover Da references.